The batch manager has three problems when it runs jobs. A row's selection ID is read and then thrown away, so simplification jobs never use the chosen area. Delineation jobs start without the settings loaded from their file. A row whose settings file is missing is still greyed as if it succeeded, and no error is reported for it. Each row should run with its own settings and selection. A missing file should show as a failure, so users can trust the grey marking.

Today the loop reads `selectfile` into `selectionID` and builds a `SimplificationParameter` with `SelectionID` and `areatype = 5`. That object is declared inside the `if` block, so it goes out of scope at once and never reaches the `SimplificationParameters` loaded from the config file. In the delineation branch, `DelineationParameters` are loaded into `param`, but the engine is constructed with only the work item. The file-existence check sits in the same try as the greying, with no else branch. So a missing file skips the job and the row still turns `LightGray`, which the old comment even admits.

I'll hoist `newSimplificationParam` out of the `if` as null. After loading the config, I'll set `param.Area` to it, falling back to the configured `param.Area` when the row has no selection. That way a blank cell does not wipe out the area from the settings file. For delineation I'll pass `param, false`, the same pattern the simplification call uses. The `DelineationEngine` constructor probably needs that overload, so I'll check it. For the missing file I'll throw a `FileNotFoundException` naming the path. The existing catch then reports it and the greying is skipped, with no separate error path needed.

The tests should pin three things. A simplification row with selection "S1" reaches the engine with area type 5 and S1. Delineation receives its parameters. The row with a missing file stays ungreyed and its message names the missing file. The test helper `AddJob` needs an optional selection ID column for this.